In the print routine that labels the count area, the two loop counters have names that suggest a subject index and a viewpoint index, and the outer loop even carries a "教科" (subject) note. In fact, the outer loop only chooses the left or right half of the area, and the inner loop chooses one of two summary groups. The surrounding comment already says so, which makes the names contradict it. Anyone changing the column math here is likely to misread it. I want the counters named for what they select, with the printed output exactly as it is today.

The header-drawing code writes viewpoint names into the count area. An outer loop runs 0 to 1, and each pass draws the names from _Doc.GetKantenName(0, 1), (1, 1) and (2, 1). Each name goes into a bottom cell at printColMax + n*3 - 6, -5 or -4, on row printRowMax - 3. After each name, an inner loop runs 0 to 1 and draws the same name on row 3. The column there is printColMax + (outer*2 + inner)*3 - 12, -11 or -10. The existing comment explains this well: the outer value picks a half, and the combined expression steps through the first columns of four summary groups.

The trouble is the naming. The outer counter is nKyoka and has a trailing "教科" comment, so it reads like a subject index. The inner counter is nKanten, so it reads like a viewpoint index. Neither is true. The viewpoint actually comes from the first argument to GetKantenName, hard-coded as 0, 1 and 2 across the three repeated blocks. A reader who trusts the names could easily "fix" the offsets or feed the counter into GetKantenName, and that would break the layout. The comment above the loop already names these variables while describing them as a half and a group, so code and comment disagree.

I'll rename nKyoka to nHalf and nKanten to nGroup in all ten places they appear. That covers the outer loop, the three inner loops, and every Left expression that uses them. I'll drop the "教科" trailing note, since it would contradict the new name. The explanatory comments that mention the old names get the new ones, so they stay accurate. The arithmetic doesn't change at all, so every Left and Top value stays the same.

The code does suggest a bigger refactor. The three blocks differ only in the GetKantenName index and a constant offset that grows by one each time. They could fold into a loop over the viewpoint index, something like -6 + v and -12 + v. That would remove a lot of repetition, but it also changes the control flow and the order of draw calls. It mixes a structural change into what should be a trivially reviewable clarification. I'd rather do the rename alone first, so anyone can confirm it is behaviour-neutral at a glance. Folding can come later if wanted.

There are some scoping details to check. The three inner loops each declare their counter in their own for statement. They are sibling scopes, so reusing nGroup three times is legal, just as nKanten was. C# rejects a nested local that shadows an enclosing one, though. So I still need to check that nothing else in the method is called nHalf or nGroup, including locals declared later in the same method body. Both counters are scoped to their loops, so nothing outside should reference them. A compile will confirm that.

There is nothing new to unit-test, because the logic is unchanged. The check worth making is that the rendered page is identical. Render the print preview, or capture the strings and coordinates passed to DrawString, before and after the rename, with the same document. Every label should land at the same position, both the six bottom-row names and the twelve row-3 names.